The generator-class test only proves that each class connects and that its front panel opens. It says nothing about whether a class's own setup fills the lists behind its menus (control modes, logging entries, monitor variables, Smith chart plots). It also says nothing about whether its standard and advanced tool windows can be built in AE mode, as the licensed program runs, or whether 7434665 B00's panel shows its indicator boxes. A class can pass today and still come up with empty menus or broken windows. Nor does it check that 7434757 A00 offers Fast DAQ when its PIN calls for it. The test should catch all of these.

Right now the test walks every firmware and revision in DeviceFirmwareClasses.ValidDevices. For each one it builds a SimulationComm, creates the device through DeviceCreator, checks the type name, opens the MainVFPForm, and closes the comm. That catches classes that fail to construct or whose panel throws. It misses classes that construct fine but leave their feature lists empty, and it never touches the tool windows. Those are probably where per-class setup regressions would show up first.

I'll run the loop in AE mode, because that is the mode in which each class also builds its advanced windows. I save AppStatus.VFP_MODE first and restore it once the loop is done. The class sits in the "Workspace" collection, so other tests may depend on the mode. The restore comes before the count and failure asserts, so a failure can't leave the mode changed. Exceptions inside the loop are already caught per class, so the restore line is always reached.

For the lists, I assert on the interfaces rather than the concrete classes: IControlMode, ILogging, IMonitor, ISmithChart. A device that implements one of them has to have a non-empty list, and a device that doesn't is skipped. Each assert carries a short message, so the failure collected for that class says which list was empty. For the tool windows, calling GetStandardToolForms and GetAdvancedToolForms and then disposing every form exercises their construction without leaving handles behind. Indicator boxes are specific to 7434665 B00. I check that one class by walking the panel's control tree recursively for any IndicatorBoxBaseControl, with a small generic helper, so nesting inside panels or group boxes doesn't matter. Every other class passes that assert trivially.

Create needs a PIN, so I give it an optional pin argument whose default is the all-zero string it effectively gets today, and set PIN on the SimulationComm. Existing callers, including the theory below, keep their current behaviour.

The last case is 7434757 A00. It has no PIN decoder of its own, so it takes Fast DAQ from the "FastDAQ" entry of its PIN table. I create it with a PIN that turns on only that feature and assert that a FastDAQForm is among its standard tool forms. This runs after the loop, outside the try/catch, so a failure shows up directly. It closes its comm afterwards. I'm not disposing those forms there, though the loop does dispose its own; that is worth a second look if handle leaks show up across the workspace tests. The test should pin down that the feature lists are non-empty, that every window builds in AE mode, that the one indicator-box class shows them, and that the PIN-table path yields Fast DAQ.